In the flotage reward method of `FlotageItem`, the local variables are named `FishNumber` and `C_FishNumber2`. That breaks the usual camelCase convention for locals and makes the calculation harder to read. They should get clear local names. Behaviour and the order of reward steps must not change.

The method takes the flotage reward from `PlayerInfoManager.Instance.GetFlotageReward()` and turns it into a scientific string. It wraps that string in a `BigNumber` and passes it through `SkillManager.Instance.GetFishBySkill`. Last, it hands the result as a string to `EffectAddManager.AddEffect` along with `flotageData.m_ClickReward` and the building key. The comment above says this order matters. The problem is only style: `FishNumber` is PascalCase, as if it were a member, and `C_FishNumber2` has an unclear prefix and suffix that describe nothing.

I'll rename them to `fishNumber` and `fishBySkill`, so the second name says what the value is: the reward after the skill bonus. I'm only renaming locals and keeping every call and its order, so nothing outside this method needs to change. Since both names are local, no other code can refer to them. No new test is needed. Any existing check on the flotage reward value should still give the same result.